The game manager is cluttered with redundant casts on `Instantiate` calls. Some add `as GameObject` and others use `(GameObject)` prefixes, yet each call already receives a GameObject and hands one back. The casts add noise and use two different styles for the same operation. They can also hide whether a failure comes from a missing prefab or from a bad cast. I want these call sites to read cleanly and consistently, the way the dungeon manager is being tidied. Behaviour must stay exactly the same: the same objects are spawned, named, parented and scaled as today.

Today the game manager clones objects in several places: the model under `modelTr`, characters in `createCharacter`, list rows in `addListItem`, the fellow upgrade popup in `loadFellowPrefab`, and the info-popup model in `loadFellowModelPrefab`. Each result is cast to GameObject, either with `as GameObject` or with a `(GameObject)` prefix. The argument in every case is already a GameObject. That includes `prefab` in `createCharacter`, `dummy.gameObject`, and the results of `resourceLoadMgr.instance.getPrefab(...)` and `resourceLoadMgr.instance.fellowUpgrade`, since the dungeon manager assigns `getPrefab` results to a GameObject local and `fellowUpgrade`'s `.name` is read directly.

The casts are needed only if the Object-returning overloads are the ones being picked. With the generic `Instantiate<T>` overloads the compiler infers T from the argument and returns a GameObject, so the casts are dead weight. This covers the single-argument and the position-plus-rotation forms used here. Dropping them is the smallest change that makes the code consistent. I could keep one style and apply it everywhere, or switch to explicit `Instantiate<GameObject>(...)`. Both add text without adding meaning.

There is one subtle edge case. With `as GameObject`, a failed cast quietly gives null, and with `(GameObject)` it throws. After the change neither can happen, because the type is fixed at compile time. A null prefab from `getPrefab` still makes `Instantiate` fail the same way as before. That matters at the two `getPrefab` call sites, which have no null guard here, unlike the dungeon manager's check on `zen`. I am not changing that handling. I need to confirm that the project's Unity version has the generic overloads, or none of this compiles. The dungeon manager's `Object.Instantiate` calls get the same treatment. Alongside them, the needless `(float)` cast on `stoneLevel` is dropped there. That probably relies on an int multiplication operator on `numUnitAlphabet` and needs checking.

For testing, a compile check is the main proof. Beyond that, one spawn path per call shape should confirm unchanged results. A character created through `createCharacter` should still get its name, parent "game Root" and size. A list item should still land `-120f * index` below its dummy. The fellow popup should still take the `fellowUpgrade` name.